Two local variables in the text box control have names that mislead anyone reading the code. In the context menu's Opening handler, the flag that stays true only when no item got enabled is called algun_item_activo ("some item active"), which says the opposite of what it means. The doc comment even has to warn "despite its name". In the digit-extraction code, the counter of consecutive digits has the unclear name desVal. Both should be renamed to describe what they hold, with the doc comment updated to match. Behaviour must not change.

Right now Menu_contextMenuStrip_Opening disables every ToolStripMenuItemEx. Then it looks up items by key. The calls for "CS", "X" and "P" appear, and there is one more lookup just before them. Each item whose action is possible gets enabled and sets algun_item_activo to false. If the flag is still true at the end, e.Cancel is set so an empty menu never opens. The logic is right, but the name reads as "some item is active" when it actually means "no item is active". The summary comment carries a "Despite its name" caveat to make up for this, which shows the name is the problem. Earlier in the file there is a loop that walks forward from selectedIndex, counts digits until the first non-digit, and passes that count as the length to Substring. The counter is called desVal, and its meaning is unclear.

I'm renaming rather than inverting the flag. Flipping it to mean "some item enabled", starting false and setting true on each enable, would also read well. But it would touch every assignment and the final condition, which gives more room for a slip in logic. A pure rename to ningun_item_activo keeps every true/false value and the if (ningun_item_activo) check exactly as they are, so the cancel behaviour can't drift. For the counter, numDigitos matches the Spanish naming already used here and says what it counts.

Other changes needed: the doc comment drops the "Despite its name" caveat and names the new variable, while keeping the note that the keys must match the Key values set in InitializeComponent. Both variables are locals, so nothing outside their methods refers to them. I still want a quick search to confirm no stale mention of algun_item_activo survives in comments.

Tests should pin down behaviour that must not change. The menu is cancelled when nothing qualifies, for example when the text is empty, the box is read-only and the clipboard has no text; the exact conditions for the first item are worth confirming. The menu opens when any single item qualifies. Digit extraction still returns the full run of consecutive digits starting at selectedIndex, including a run that reaches the end of the text.